The card prepayment code in key_function is hard to follow because its two nested helpers have short names that say nothing (ho, hp), and so do their members (ces, cet, ceu). Anyone reading the card balance refresh or uf_cardpre_pay has to work out what "this.cet.ces.zgcard" means before they can check the logic. This slows down maintenance of payment code that writes local card and wallet rows. I want these names to say what each thing is. The behaviour of the card payment and balance refresh must not change in any way.

Today uf_cardpre_pay creates an instance of the nested class ho. It holds the payment's working values: ls_result, ls_str, dic, sb, and a back reference ces to the key_function instance. A second nested class, hp, holds an AutoResetEvent signal and a reference cet to that ho. Its method ceu refreshes the card balance. It returns early when zgcard is null, calls GetCardMoney, and parses the reply into dic. It builds "replace" statements for vip_cards, vip_bags and vip_hyfl. If sb holds more than 10 characters, it runs them in one transaction on a cloned connection. On failure it writes a dump file named after Bill.receipt and reports through uf_errornowait. The finally block sets the signal.

The problem is only readability. Chains like this.cet.ces.sqlca.Clone() hide that we are reaching the owning key_function's connection through the shared payment state. I will rename ho to CardPayState and its ces field to owner. I will rename hp to CardMoneyRefresh, its cet field to state, and ceu to Run. Then the body reads as this.state.owner.zgcard and this.state.sb. The fields ls_result, ls_str, dic and sb keep their names. They match the local names used elsewhere in uf_cardpre_pay, and renaming them would widen the change for little gain.

The shape of these classes suggests another route: fold them back into an async lambda or local function inside uf_cardpre_pay, and let captured variables replace the explicit state object. I am not doing that. It would change how the background thread gets its state and how the signal is wired. That is a behavioural refactor of payment code that touches a thread and a transaction, and I want a pure rename that is easy to check. The [CompilerGenerated] attributes and the private sealed modifiers stay as they are.

Because this is a rename, every edge case should behave exactly as before, and that is what I need to confirm. A null zgcard still returns before any server call, and the finally still sets the signal. A malformed vip_bags or vip_hyfl section is still caught on its own and logged through xerr.save_exception, so the card row and the other section are still written. The sb length check still uses <= 10. The exception path still writes the dump with ls_result, which is still an empty string if GetCardMoney threw. The file name is still built from owner.Bill.receipt.

The callers must move with the rename. In uf_cardpre_pay every ho. access becomes state., ho.ces = this becomes state.owner = this, and the hp instance becomes a CardMoneyRefresh with its state field set. Whatever starts the background work, probably a thread or delegate pointing at hp.ceu, has to point at Run. I still need to search the project for any other reference to key_function.ho, key_function.hp, ces, cet or ceu, because the compiler will only flag the ones it can see. Reflection or string-based references would not be flagged.

A test should pin down that nothing observable changed. A card payment with a stubbed zgcard returning a reply that includes vip_bags and vip_hyfl should produce the same replace statements and one transaction. A null zgcard should still release the waiting caller through the signal. A GetCardMoney that throws should still produce the receipt-named exception file and a uf_errornowait message. A return-goods path, where zgcard is set to null, should still complete with card_pre and cur_pay set from the entered amount.